When the add-in runs without visual styles, for example under Mono, computing column widths for the lookup grid fails. The average character width comes only from the visual style's header metrics, and that renderer is unavailable there. The grid should still size its columns sensibly on such platforms.

AverageCharWidth always constructs a VisualStyleRenderer for VisualStyleElement.Header.Item.Normal and reads the header item's text metrics. The aim is to size columns to match header text. When visual styles are unsupported, as on Mono, building that renderer is probably what breaks, so any column sizing that relies on this method stops working. VisualStyleRenderer.IsSupported exposes that condition directly. I check it first and otherwise keep the existing header-metric path, so Windows with visual styles behaves as it does today.

For the fallback, I measure the lowercase alphabet with TextRenderer.MeasureText in grdLookup.Font and divide the width by 26. That is the nearest available substitute for the header metrics, and it depends only on the grid's own font. The integer division truncates, which is acceptable for a width estimate. A test should run with visual styles off and confirm the method returns a positive width without throwing. It should also confirm the styled path still returns the same value as before.